The test bootstrap for the stocks core module fails to start when no logger is registered in the container, because components resolved during initialization depend on one. Tests should boot without requiring any logging setup, and without breaking a logger another test already registered.

The helper builds a container via AppBootstrapper.Create<CoreStocksStartModule>(). It adds SQL Server only if IDbContextFactory is missing, registers TelriDorSession for ITelriDorSession only if absent, and calls app.Initialize() only when IPublicAppCaculator isn't registered yet. The comment says the ERP's modules share one assembly that another test may have already booted. Nothing supplies an ILogger, so something resolved during initialization probably fails on a missing ILogger dependency when tests run in a plain process.

I'll follow the same guard pattern: register an ILogger only when none exists, so a real logger from another test or fixture is kept. I register NullLogger.Instance as a Castle instance component directly on ioc.IocContainer. The ioc.Register<TService, TImpl> helper takes an implementation type, and I want a no-op singleton instance. The registration has to come before Initialize(). A test should show the bootstrap succeeds from a clean container and that a second call, or one made after a logger is already registered, does not throw a duplicate-registration error.